The fluent builder `DynamicViewDefinition` has a misspelled method, `WitthSqlSelect`, with a doubled "t". It sets the SQL query that prefills a dynamic dialog, and nearly every dialog in the modules calls it. The typo makes the API look careless, breaks the `With...` naming that the rest of the builder uses (such as `WithOnSave` and `WithReload`), and trips people up when they search for it or type it by hand. Please give it the correct name, `WithSqlSelect`, and update every call site so the whole solution still builds. The dialogs must behave exactly as before.

In `TalriRo.Dynamics`, `DynamicViewDefinition` exposes `WitthSqlSelect(string sql, params object[] args)`. It stores the query in `SqlSelect`, stores the arguments in `SqlSelectArgs`, and falls back to an empty array when `args` is null. It then returns `this` so the chain can go on to `AddTextbox`, `AddLookup`, `AddCustomDate`, `WithOnSave` and the other calls. The only defect is the name. The misspelling also sits next to correctly spelled siblings such as `WithOnSave` and `WithReload`.

I have two options. I could keep the old name as an obsolete forwarder next to a correctly spelled method. Or I could rename it outright and fix every caller. The callers are all in this solution: the invoice status dialog, the bulk invoice number update, the discount-rate and prior-debt dialogs, the code-change actions, the fiscal period creation, the material-norm dialogs, the debt offset dialog, and the CRM delivery-date update. I see no reason to carry an alias. Keeping one would leave two spellings to discover and would let the typo creep back in. So I rename only the method, leave its body and signature untouched, and change each `.WitthSqlSelect(` to `.WithSqlSelect(` in place.

In this file that means three spots: `UpdateTrangThaiCT`, the `gBulkUpdate` dialog for `S04F_BK_HoaDonBanSi`, and `UpdateCKNew`. The other modules need the same one-token edit. Most callers pass only the SQL string. The CRM `UpdateNgayGiaoHang` call also passes `"@ID1"`, a `SqlDbType` and a value through `params`. That call must keep binding to the same overload, and since the signature does not change, it should. After the rename, a full build is the real check: any caller I miss becomes a compile error rather than a silent behaviour change. I still need to search for the old spelling in anything the compiler does not cover, such as reflection, string-based invocation or scripts. That probably turns up nothing, but it needs a look.

For tests, a small unit test on `DynamicViewDefinition` should pin down three things. Calling `WithSqlSelect` with a query sets `SqlSelect`. Passing extra arguments stores them in order in `SqlSelectArgs`, and calling with none leaves an empty array rather than null. The call returns the same instance so chaining keeps working. A quick manual check that one or two dialogs still open prefilled, for example the invoice status update, confirms the rename did not disturb runtime behaviour.